The window GUI classes that derive from WindowGUI, FriendGUI among them, do not match each other or the house style. Serialized fields are packed one per line behind a blanket suppression of warning 649, and the Awake/OnEnable/OnDisable overrides chain into WindowGUI's versions. Bring these windows in line so that each override does only its own event wiring, the fields follow the usual attribute layout, and real compiler warnings are no longer hidden.

In FriendGUI today, the inspector references sit inside a pragma that disables 649. Only the first field puts [SerializeField] on its own line; the rest use the single-line form. The pragma hides unassigned-field warnings for the whole block, so a real mistake there would go unnoticed. I will drop the pragma and give every field its attribute on its own line, as uiBackButton already has. OnEnable and OnDisable first call base.OnEnable() and base.OnDisable() and then subscribe or unsubscribe OnFriendEvent on EventGenerator.instance. I am removing those base calls so each override handles only its own subscription. Before I do, I need to check what WindowGUI's hooks do now and whether that work runs some other way, because anything that still depends on them would stop running. ActivityGUI, GuildManagerGUI, AttendanceMissionPopupGUI, AchievementGUI, MailGUI and CostumeGUI follow the same pattern, so they get the same edit. The remaining WindowGUI subclasses probably need it too.

A test should open and close the friend window and check that the OnFriend handler is attached once while the window is enabled and detached when it is disabled. The build should also be checked for 649 warnings now that the suppression is gone.